The text-retrieval helper takes two flags with opposite senses: one says what to ignore (hidden text), the other what to include (field codes). Calls such as "ignore hidden: true, include field codes: false" are easy to misread or get backwards. Both options should be phrased as inclusions, so callers read consistently. Behaviour must not change: hidden text and field codes stay excluded.

Every call site here passes ignoreHidden: true together with includeFieldCodes: false. These calls sit in the story scan that collapses storyClone and walks it, and in the check that reads range.Text for the following text. The intent, as the comments say, is to see only what the reader sees. The problem is that the hidden-text flag is stated negatively while the field-code flag is stated positively. So "true" and "false" in the same call both mean "leave it out", and that invites mistakes in new callers. I will turn the hidden-text option into an inclusion flag, includeHiddenText. Renaming it without flipping the value would invert the behaviour, so each caller has to pass false where it passed true.

I prefer this to keeping the old name alongside the new one, because two spellings would keep the confusion alive. Since the calls use named arguments, any call site I miss fails to compile rather than silently changing meaning. The helper's own declaration and body, and any other callers, still need updating and a check that the logic is inverted correctly. A test should pin down that hidden tabs and hidden characters are still skipped, and that field-code text still does not appear in range.Text.